The change-password dialog only checks that the old password field is non-empty, so a user can change the account password while typing anything as the old one. The dialog should reject a wrong old password with a "密码错误" notice before sending any request.

Right now the submit handler reads the old, new and confirm fields and stops at the first failure: empty old password, then empty new password, then new and confirm not matching. Nothing compares the typed old password with the account's actual password. Only the new password goes into the request, so the server probably never sees the old value and cannot verify it either. The check has to happen on the client, against what the session already holds.

PortalClient holds the session password as an MD5 hash, so I compare AssetManager.GetMD5(szOldPsd) with PortalClient.GetInstance().Password. I place this right after the empty check, so an empty field still gets "密码不能为空" and not "密码错误". I also update the order comment. A test should check that a wrong old password shows "密码错误" and sends nothing, that the right one moves on to the remaining checks, and that the hash output probably needs to match the stored form, including letter case.